Refreshing a stored minute series past its current end misbehaves. The batched download always walks backwards from the requested end, so when the new range lies after the stored data, the batches reach the bars file newest-first and the appended bars end up out of order. Also, if every bar in a batch overlaps data already stored, the save step throws "No Data to save" when nothing is actually wrong. Updating an existing series with newer bars should leave the file in chronological order and treat a batch with nothing new as a normal result, not an error.

Today the batched branch sets `from = to.AddDays(-daysToLoad)` and steps backwards one batch at a time while the window start is less than one batch length before `originalFrom`. That is right for filling in history, where each batch is older than the last. But when the requested `from` is at or after the stored `item.ToDate` on an item that already has a `FromDate`, the bars are added after the existing end. Walking backwards then writes the latest batch first and the earlier ones after it, so the file goes out of order. I detect this refresh case as `item.FromDate.HasValue && from >= item.ToDate` and walk forwards from `originalFrom`, with `to = from + daysToLoad`, moving both ends by the same signed step. The backwards path keeps its current behaviour. Reversing the order of a backwards batch list is an option, but flipping the direction is simpler and streams in the order the file expects.

The loop bound has to mirror the backwards one. Going forwards, I continue while `to` is less than one batch past `originalTo`, so the last window may end up to `daysToLoad` days after the requested end, just as the backwards walk may start up to that much before `originalFrom`. The rule that an empty or failed batch marks the end of history only makes sense going backwards. Going forwards, an empty batch is probably a stretch with no bars and should not stop the walk, so I apply that early exit only when `!forward`.

In the save step, a `data.Count == 0` after the overlap filter now returns false rather than throwing. `FromDate` and `ToDate` still stay unchanged, and the comment must say the caller now gets false. I still need to check that callers handle false rather than relying on the exception. Tests should pin down forward batch order and window bounds, that an empty forward batch does not end the loop, that the backwards path is unchanged, and the false return when every bar overlaps.